The headless menu scene in our test harness does not attach the game's text labels to the windows that display them. A text dump of what is on screen cannot say which window a label belongs to. Tests therefore read fields such as the level name, points and time straight off Menu, which checks internal state rather than what a player would see. I want every label to sit under its owning window or block, with a unique name, so the dump can group label texts by window. Tests can then assert the visible screen, for example the level panel on the map and the points on the complete window.

Today Boot builds the windows and blocks, registers them in Wiring.named, and applies the alias table so that several names share one object. The labels Menu writes to, such as lvl_name, lvl_points, complete_points_label and the garage's coins_label, are not placed under a window anywhere in Boot. They are probably created lazily or hang elsewhere. Either way, nothing ties a label to the window that shows it. A screen readout that walks each window's children therefore cannot print "lvl_points: 340" under "== w_map (current)". That is why the Menu and Race tests still compare Menu.I.lvl_name.text and similar fields directly.

I will add a table in the same shape as the alias table. Each row names a window or block first, followed by the labels it shows. After the aliases are applied, Boot creates every label with Wiring.Add under Wiring.named of the row's first entry. The order matters: lvl_panel_tr is itself an alias of lvl_panel_halloween_pack, so it must already resolve before its labels are parented under it. Entries that are blocks rather than windows, such as car_locked_block, work the same way, because the only requirement is that the name is already registered. I give each label a MeshRenderer. A text label in a scene normally renders through one, and the readout probably uses it to treat the label as something drawn. I still need to confirm that whatever attaches the TextMesh to these named objects later does not also try to add a second renderer.

I chose a data table over hand-written Add calls because the list is long: the level panel alone has more than twenty labels. A table also mirrors the existing aliases and buttons style in this file, which makes a missing label easy to spot against Menu's fields.

Two labels need more than a renderer. coins_label in the garage and coins_label_gameplay show the coin count through a CoinsGUI component, which holds a TextMesh in its tm field. I create both of those here and wire tm, so the component has its text target from the start. I should check that CoinsGUI does not expect anything else set before its first update.

The shop has a naming collision. Every item currently gets a child called "price_label". Since Wiring keys objects by name, the items' labels probably overwrite each other, and a readout could not tell whose price is whose. Naming each one after its item, as the item's name plus "_price", makes them unique and self-describing. I should search for any lookup of "price_label" by name. Item code reaches the label through item.price_label, so that path is unaffected, but a string lookup elsewhere would break.

On the test side, the map test should match the w_map section of the readout. After picking level 1 it should show lvl_name "Level 1", lvl_points "340" and lvl_time "1:05.12", in that order after any other lines of the window. The race test should see complete_points_label "90" under the current w_complete window. The patterns should tolerate other label lines in between, so adding a label to a window later does not break them.